A test plays a round and returns to the setup room. It checks only the scene name and the SceneManager state. An error the game logs during that round goes unnoticed, so the test passes even when the game reports a problem. After it returns to setup, the test should also confirm that the game's own log of the round holds no error-level entries.

Right now, after pressing "a" and coming back to setup, the test asserts only that GameHost.SceneName is "mainScene" and that SceneManager.Instance.CurrentState is Setup. An error logged inside the game doesn't affect either check, so it slips through. The game keeps its log in a log4net repository. That repository is probably tied to the assembly that holds Bomb. Inside it is a SaveOnRequestAppender, which holds the captured events and exposes them through GetEvents. I'd rather read that appender than attach a new capture to the test, because it is the log the game itself keeps.

I'll fetch the repository with LogManager.GetRepository(typeof(Bomb).Assembly). Single() on the appenders of that type assumes there is exactly one. I need to check that this holds, or the query throws. Next I filter the events to Level.Error or higher and project them to RenderedMessage. Then Assert.Empty prints the offending messages when it fails. The file needs using directives for log4net, log4net.Core and Assets.Scripts.Logging. Warnings are deliberately left out of the check.